The node comparer in CustomTreeView uses the local names iXIs0AndYIs1 and iXIs1AndYIs0, which say nothing about what they hold: whether each node is disabled. Readers of the sort logic are misled. The names should describe their meaning, with the ordering left exactly as it is.

The comparer casts both arguments to CustomTreeNode. It maps each node's Enabled flag to 0 when enabled and 1 when disabled. Then it returns the difference of those flags multiplied by 1073741823, plus the difference in Position. In effect, enabled nodes sort ahead of disabled ones, and Position breaks ties. The two locals carry names that read like conditions on both nodes, yet each one depends on a single node. I'll rename them iXDisabled and iYDisabled so the arithmetic reads directly. I'm not turning them into bools or restructuring the expression, because the intent is clarity only.

Since only names change, the expression and its results are identical. That includes any overflow behaviour when Position differences are large. Nothing outside this method refers to locals, so nothing else has to change. The same kind of cleanup is happening in the registry code, where strRightToLeft becomes bRightToLeft and QuestionMarkPath becomes strSubKeyPath. A test should pin down that enabled nodes precede disabled ones and that equal enabled states order by Position.